In the ranking list, a reused row keeps its device icon hidden once it has shown a player whose device is NONE. A later Android or iOS player in that row then appears with no platform icon. Rows should always show the correct icon for the player they display.

In ZGRankSlot, the switch on rankInfo.DEVICE hides _deviceSprite's game object for RANK_DEVICE_TYPE.NONE. For ANDROID and IOS it only sets spriteName to "android_image" or "ios_image". Nothing in those two branches activates the object again, and the existing comment says as much. Rank rows are probably recycled as the list scrolls or refreshes. So once a slot has shown a NONE entry, every later platform entry in that slot gets the right sprite name on an inactive object and stays invisible.

The simplest fix is to call SetActive(true) in the ANDROID and IOS branches, next to the sprite name, so each case fully sets the icon state itself. I also need to rewrite the comment to describe the new behaviour. A device value outside these three cases still leaves the icon as it was, which is probably worth a look. A test should feed one slot NONE, then ANDROID, then IOS, and check that the icon is visible with the right sprite after the second and third calls.